Opening a horizon file proceeds even when its header and type entries fail to load, instead of reporting failure. Also, the pick context is handed tile managers that are already disposed, so picking on it cannot work. Opening should fail cleanly, and the returned pick context should be usable.

In the open path, LoadHeaderAndTypeEntries is called and its result thrown away, so a file whose header or type entries cannot be read carries on into the parameter-block step. It probably fails there for a less clear reason, or works on half-loaded state. Since this method already returns a bool and the later comment says a missing parameter block makes it return false, the matching thing to do is check the result and return false at once. The caller of OpenHorizon then gets a plain failure. It is worth checking that LoadHeaderAndTypeEntries really reports failure with false and does not throw.

In the pick-context builder, both TileManagers are made inside using blocks, and PickContext is returned from within them. The managers are disposed as the method exits, while the context still holds them. I'll drop the using blocks so the managers live as long as the context. Who disposes them afterwards still needs a look, probably PickContext itself. Tests should check that opening a file with a bad header returns false, and that picking through a returned context works and does not hit disposed managers.